The form's event-handler file is hard to read. Nearly every conversion, rounding and colour call is written with the fully qualified global::System prefix, which makes the already long thermal calculations hard to scan. The whole file also switches off the missing-XML-comment warning, as if it were tool-generated, even though it is hand-maintained. I want the file to read like ordinary hand-written C#, in the same style as the neighbouring files. Every computed value, label text and colour must stay exactly as it is, because these numbers drive the RT2005/BBC compliance verdicts.

Right now the handlers write global::System.Convert.ToDouble, global::System.Math.Round, global::System.Math.Abs and global::System.Drawing.Color.Red/Lime out in full. The base class is written as global::System.Windows.Forms.Form. The file has no using directives at all. It opens with #pragma warning disable 1591 and closes with the matching restore. This makes it look generated, but it holds the real business logic: the floor insulation Risolant with Rchape folded in, the wall Rparoi from the scrollbar, the Cref/Cproj and BBC/Cproj comparisons that colour label77 and label50, and the five-way consumption split that feeds chart2. The neighbouring form file already imports System, System.Drawing and System.Windows.Forms, though it still writes System.Drawing.Color.Red in full. This file is the odd one out.

My plan is to add those three using directives, declare the class as deriving from Form, and drop the prefixes everywhere. That is a pure name-resolution change. The only risk is that a short name now binds to something else. Inside namespace BBCLIC, or on the form itself as a member or designer control, a type or field called Convert, Math, Color or Form would win over the imported one. I still need to check the project for that before trusting the shorter names. The global:: prefix was exactly what protected against this. Keeping the prefixes would be the zero-risk option, but it leaves the file unreadable and inconsistent with its siblings. Aliasing each type would just be clutter.

Two rounds of the wall resistance read Convert.ToDouble(resistancederoulant_1.Value / 10.0). Dividing by the literal 10.0 already yields a double, so the conversion does nothing, and I can assign the quotient directly. The comment above it says the division is decimal, and it stays true. The scroll handler is different: Convert.ToDouble(resistancederoulant_1.Value) / 10. There the conversion is what stops integer division, so it must stay. The same applies to ujn_Scroll. I must not "tidy" those into Value / 10, or 25 would become 2 instead of 2.5.

Removing the 1591 suppression could surface missing-documentation warnings if XML doc output is enabled. The handlers are private, so they should not trigger it. The public partial class declaration may, unless another part carries a summary. That needs a look at the build settings. If warnings-as-errors is on, it matters.

The same tidy-up runs through related files. The other form part has unused DataVisualization, Imaging and Printing imports to remove, a fully qualified System.Drawing.Color to shorten, and a needless (double) cast on 35. Its calcul_2 summary wrongly says "scenario 2" where itype 2 is project 3. The data class file imports Windows Forms and charting namespaces it does not use. The inertia sum wraps its addition in checked, and I drop that as well. That one is not purely cosmetic: if the Inertie fields are integral, an overflow would no longer throw. It is worth confirming the values are small enough that this cannot happen.

A test should pin down that outputs are unchanged. It should check the label77, label50, label51, label80 and label81 texts and colours for a fixed project on both sides of Cref and BBC. It should check the five chart2 points. It should check Rparoi for a scrollbar value such as 25 giving 2.5 in both the selection path and the scroll path. It should check Ujn for 18 giving 1.8. Risolant for floors should still include Rchape exactly once.